In SortByColumn, the local variable holding the column whose header was just clicked is named lastClickedColumn. That reads almost the same as the remembered WinSkattForm.column_LastClicked, so the comparison that picks the sort direction is hard to follow. Rename the local so it clearly means "the column clicked now", with behaviour unchanged.

SortByColumn takes the GridViewColumn from the clicked GridViewColumnHeader and stores it in a local named lastClickedColumn. It then clears the indicator on WinSkattForm.column_LastClicked. It compares the local with that static to pick the direction: Descending when they differ, otherwise the else branch. It calls ActiveForm.Sort and finally stores the local back into column_LastClicked. Because both names say "last clicked", the key check reads like comparing a value with itself, and it is unclear which one is the previous state. The local is really the column just clicked, so I'll rename it clickedColumn.

I'm only renaming the local, not the static field, because other code probably reads or writes column_LastClicked and that still needs a look. The local's scope ends inside the method, so all four uses are in this block: the declaration, the comparison, the Sort call and the final assignment. Nothing else needs to change, and behaviour stays identical, so existing sorting tests should pass without modification.